The Helper class that wraps PlayerPrefs is confusing to read. The constant behind GetScore, AddScore and ResetScore is named as if it held the high score, but the high score actually lives under the separate "HS" key through GetHighScore. GetLevelNumber and GetButtonNumber also end in a stray double semicolon. Please tidy this up so the names match what is stored. The stored key strings must stay the same so existing saves keep working.

Helper keeps a running total under a constant called HIGH_SCORE_KEY. GetScore reads it with a default of 0, AddScore adds to it, and ResetScore sets it to 0. The real high score lives under a separate literal, "HS", read by GetHighScore. A comment there even has to explain that "HS" and HIGH_SCORE_KEY are different keys. Because the constant's name suggests the wrong meaning, the next person could easily mix the two up. I'll rename the constant to SCORE_KEY to match the methods that use it, and update that comment to the new name. I won't rename the methods or touch the "HS" path.

The constant's value must stay "HIGH_SCORE". PlayerPrefs on existing installs already holds data under that string, so changing it would silently reset players' scores. Only the identifier changes. The constant is private to Helper, so no other code should need updating, though a quick search for the old name is worth doing. While I'm here, I'll remove the empty extra statement after the return in GetLevelNumber and GetButtonNumber. It is harmless but noisy, and the defaults of 0 and 1 stay as they are. A test should check that AddScore followed by GetScore still reads and writes the "HIGH_SCORE" entry, and that the "HS" value stays independent of it.